The test suite has two copies of the "is the video playing?" check. The movie tests keep a private helper for it. The list page tests write the same comparison inline as a lambda when they wait for playback before checking the volume. Any change to what counts as playing, such as the null guard on the video player, has to be made in both places. I want a single shared check that every test can use to wait for or assert playback. While I'm there, the MediaPlayer lookup in the movie tests has a cast that does nothing and should go.

Right now MovieTests has a private static Playing() helper. It returns true when App.Video is not null and its current state is MediaPlayerCtrl.MEDIAPLAYER_STATE.PLAYING. Several tests pass it to app.Until, and one asserts it directly after clicking PlayButton. ListPageTests doesn't use it. It waits with its own lambda that compares App.Video.GetCurrentState() to PLAYING and has no null check. So the two files disagree on how to decide that a video is playing, and the inline version would throw if the Sphere's MediaPlayerCtrl were missing instead of simply waiting.

App is the natural home for the check. It already exposes Video and TextOf as static helpers, so I'm adding a public static Playing() there with the exact body of the current private helper, null check included. Because it has the same signature, every app.Until(Playing) becomes app.Until(App.Playing) and Assert.True(Playing()) becomes Assert.True(App.Playing()). After that the private copy in MovieTests can go. I'm leaving Failed() where it is. Only the movie tests use it, and it doesn't have the null guard. Bringing it into line is a separate decision.

In ListPageTests I'm swapping the lambda for App.Playing. That file then picks up the null guard, which only means the wait keeps polling instead of throwing. I'm also dropping the redundant (MediaPlayer) cast in Packing(), since GetComponent<MediaPlayer>() already returns that type. Other test files may have their own inline PLAYING checks that could use the helper too. I'll grep for MEDIAPLAYER_STATE.PLAYING before I finish.

Test behaviour shouldn't change at all. The existing movie and list page tests are the check. They should all still pass, and in particular the volume test in ListPageTests should still reach its volume assertion once playback starts. No new test is needed for a one-line helper that moved.